The time-sharing chart has two display bugs. First, the time labels along the bottom axis drift out of place: the default advance between labels is always two minute slots, even when the label interval is set to something else. Second, the tip box at the right edge of the TimeLine panel shows the raw price under the cursor, not the change from the previous close as a percentage. Both should show what the chart means.

In the axis-label loop, when `flag` is false, `left` grows by `minuteStep * 2` before the `HH:mm` label is drawn, and the comment says so. But `nn` is the label interval in slots, so any `nn` other than 2 puts the label at the wrong x-position against the time it prints. I want the advance to be `minuteStep * nn` and the comment to say the same. The branch where `flag` is true still needs a look to make sure it advances consistently, since only the default path changes here. A test should check that with nn = 3 or 5 the labels land at multiples of nn slots.

For the right-side tip, the block runs only when `preClosePrice` is not zero and the panel is "TimeLine", so dividing by `preClosePrice` cannot divide by zero. I take `(PanelValueToCoordinateValue(y) - preClosePrice) / preClosePrice` and format it with `{0:P}`. The `Math.Abs` stays, so the sign is dropped as before. The `P` format multiplies by 100 and follows the current culture, which a test should pin. Whether `size2` is wide enough for the percentage string probably needs checking.